The helper on MemoryManagement that our view models use to get the live object back from a weakly held reference (the workspace from `objectContext.jku`, the object context from `context`) has a name made of meaningless characters. Every command handler that reaches the workspace, such as opening the dependency window, showing link-registration errors or going to a declaration title, goes through this unreadable call. That makes the handlers hard to read and review, and hard to search. The helper should have a short, descriptive name that says it dereferences, and all callers should use it. Behaviour must not change.

Right now each of these small command classes gets its `ObjectContextViewModel`, then calls `MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel>(objectContext.jku)` to reach the workspace before touching `Context` or `CurrentObject`. Some also call it on `context` itself. The comments already explain the intent: the handler holds the context and workspace weakly and dereferences again on each run, so it does not keep them alive. The pattern is sound, but the name tells a reader nothing, and each comment has to stand in for what the method name should say.

I'll rename the helper to `Deref` and switch every call site to it. That covers the handlers here, the node-path, clipboard and navigation handlers in the other `h.ae` file, the fully qualified `Vallavan.Basis.MemoryManagement` calls in `af.ae` (expression UI, event publisher commands, `DecorateRun`, telemetry), the telemetry call that reads `context.workspace`, and the remaining files. I could keep the old name as a forwarding wrapper, but that leaves two names for one operation, and nothing is gained by keeping the old spelling. Whether anything outside the solution binds to the old name still needs a look before I drop it outright.

This is purely a rename. Generic arguments, receivers and the member chains that follow stay exactly as they are. In the `Invoke(object)` that returns bool, the context is dereferenced again inside the `HasDeveloperFeature` branch rather than reusing the first result, and the branch returns false without the developer feature. I keep that shape unchanged and don't fold the two calls together, because doing so would be a behavioural change outside this task. I also won't touch the comments that describe the weak dereference, since they still hold.

Verification is mostly that the solution builds with no remaining references to the old identifier. A search for the old name across the repository should come back empty. A small unit test should pin the contract: dereferencing a live weakly held `WorkspaceViewModel` through `Deref` returns that same instance. Ideally, one command handler test, such as the link-registration-errors `Invoke` with the developer feature on and off, should show it returns the same values as before.